The document list's BRUTTO column (the sum of the two payment amounts, dok_wbrutto1 + dok_wbrutto2) does not reliably come back as a decimal number. When both amounts are whole, the value can arrive as an integer. Code and reports that read BRUTTO as a decimal then fail or format it wrongly. BRUTTO should always be a decimal, whole amounts included.

The shared Lista query in Constant selects d.*, adds BRUTTO as d.dok_wbrutto1 + d.dok_wbrutto2, and joins kw_klienci for the buyer's name and NIP. The addition's result type comes from the engine. With whole-number payments it can come out as an integer, probably on the local SQL CE database the new tests build from the shipped schema. Anything that casts BRUTTO to decimal, or binds it in an rdlc report, then hits a type mismatch.

I will keep the fix inside the SQL: appending + 0.0 to the sum forces a numeric result without touching the column types or every caller that reads the field. A CAST would also work, but it would tie the query to one engine's type names, while + 0.0 behaves the same on both SQL Server and CE. This changes only how BRUTTO is typed, so fractional amounts keep their value. Nulls stay null either way. The grouped sums in the new statistics reports use their own SQL and probably still need a look. A test should load the document list for a document whose payments are whole numbers and assert that BRUTTO is a decimal holding their sum.